The cooldown rescaling in CooldownButton contains redundant float casts wrapped around expressions that are already float. These make the formula harder to read and can trigger redundant-cast warnings. The casts should go, and the computed cooldown values must stay exactly the same.

When the hero's CoolDown property no longer matches curCoolDown, the code rescales both _timeCD and leftTime. It divides out the old reduction factor (1 - curCoolDown/10000) and multiplies in the new one based on hero.ActorData.Properties.CoolDown. Each ratio is written as (float)((float)x / 10000f). The inner cast is what turns the integer-ish value into a float, and dividing by 10000f already produces a float, so the outer cast does nothing. I will drop only the outer cast and keep the inner one; the division would stay floating-point either way, since 10000f is a float literal.

The arithmetic, the order of operations and the later assignment of curCoolDown do not change. The existing edge case also stays as it is: if curCoolDown is 10000, the first divisor becomes zero. A test should check that _timeCD and leftTime are bit-for-bit identical before and after this cleanup for a few pairs of old and new CoolDown values.